The Bin Master page gets its screen title and audit-log screen id from the module-wide Inventory Planning entry. As a result the header is generic, and delete entries in the activity log cannot be told apart from other Inventory Planning screens. The page should use the Bin Master's own screen identity for its title and audit records, matching how the other master screens are being reworked.

When the page loads, it calls SetScreenTitle with (int)MaterialManagementScreenId.InventoryPlanning. On a successful delete, it logs through AuditHelper.CreateAuditActivityLog with Convert.ToInt32(MaterialManagementScreenId.InventoryPlanning). Both calls resolve to a single module-level value, so Bin Master shares its title and audit screen id with every other Inventory Planning page. The fix is to point both calls at a Bin Master–specific member, MaterialManagementScreenId.InventoryPlanning.BinMaster. This follows the same per-screen nesting that Stock Item Master, Other Stock Location Master and Vendor Category Master are moving to. Because the enum-like type becomes nested, the old InventoryPlanning member probably stops working as a plain value in other places too. Any remaining reference in the project needs a look.

I am leaving permissions alone here. This page takes them from commonBinMaster.GetPermission() as a tuple, not from SecurityHelper with a TaskId, so I am not changing the TaskId reference in this file. Whether that helper still uses the old Procurement or InventoryManagement task ids needs a separate check. The other audit arguments stay the same: the action text "Delete", the "Id-" description, ModuleId.MaterialManagement and 2023. A test should confirm that the page title resolves to the Bin Master screen name and that a delete writes an audit row with the Bin Master screen id, not the module id.